File-handling code in several classes refers to files, paths, directories and streams through the shortened `IO.` prefix. That prefix only resolves correctly while nothing else in the project, or in its imports, also answers to the name `IO`. We want every one of these references to point at the framework's file APIs, so they keep building and behaving the same if such a name appears. Clipboard display text, icons, drag-and-drop folder selection and service-file writing should not change.

In `ClipboardFileItem`, `CreateText` and the nearby methods call `IO.Path.GetFileName` and `IO.Path.GetDirectoryName`. The icon lookup checks `IO.File.Exists` and `IO.Directory.Exists` before asking for a shell icon. VB resolves a partial name like `IO` against the root namespace and the imports before `System`. So any namespace or type called `IO` elsewhere in the project would probably capture these calls, and they would fail to compile or bind to the wrong thing. Writing `System.IO` in full removes that lookup. I prefer this over adding an `Imports` alias or renaming whatever might clash, because the fix stays local and reads the same everywhere. I leave `Runtime.InteropServices.NativeMethodManaged` alone. It probably names a project namespace rather than the framework one, so it still needs a look before I treat it the same way.

The same qualification applies in `FileListParameterControl`, `ExplorerResidentHelper`, `OperationService`, `ClipboardTextData` and `ClipboardTextItem`, including the `MemoryStream` constructor parameters and the `FileStream`/`IOException` uses. Behaviour must not move. File names over 40 Shift_JIS bytes still cut to 18 bytes from each end with " ... " between. Directories over 100 bytes still cut to 48 from each end. Missing paths still get the shared fallback icon. A test should pin those truncation outputs and the fallback for a path that does not exist. The build itself is the main check.